The chats tab has nothing to bind to for listing meetings. The view model keeps its meeting wrappers only in a private lookup keyed by meeting id, so the UI cannot show them. The tab should list every meeting wrapper, in the order each was created, and update as new ones appear.

Today MeetingsViewModel keeps a private Dictionary<Guid, UIMeeting> under m_Lock. The get-or-create path builds a new UIMeeting when the id is missing, adds it to m_Meetings and returns it. A dictionary gives no order and no change notifications, so a view cannot bind to it. Exposing the dictionary's values would not help either: they are unordered and would not refresh. So I'll add a public ObservableCollection<UIMeeting> alongside it. I'll append to it at the same point as the dictionary insert, so the two stay in step and the collection keeps creation order.

ObservableCollection raises CollectionChanged on whatever thread changes it, and WPF bindings expect that on the dispatcher. The plan is to fill it only on the UI thread. I still need to check that every caller of the get-or-create path runs there, or else marshal the add through DispatcherHelper. A test should check that asking twice for the same id adds one entry, and that entries appear in the order they were created.